Several dialog scripts copy a field into a throwaway local variable that is used once and then never again. This happens in the elite temple item and info/upgrade popups and in a few related dialogs. The extra names add noise and make readers wonder whether the copy matters. Remove the redundant locals so the code reads directly, while keeping runtime behaviour exactly the same.

In EliteTempleDialog, bornItem and the two handlers that open the info and upgrade popups each assign a serialized prefab field (prefab_AcademyEliteItem, prefab_EliteInfoItem, prefab_EliteUpgradeItem) to a local named prefab. That local is passed straight to Instantiate and never touched again. The prefab fields are reference-typed and are not reassigned between the copy and the call. Passing the field directly therefore gives the same object to Instantiate. Parenting through SetParentJob, the localScale reset and the go.name assignment all stay as they are.

I am applying the same cleanup to the sibling dialogs with the identical pattern: itemTemplate in EndBattleDialog, prepath in EliteUpgradeDialog, isBlueUnit in AcademyDialogItem, and instant_cost in EliteCreateDialog, which is assigned straight into instantCost. I considered keeping the locals as documentation. However, names like "prefab" or "itemTemplate" say nothing beyond the field name, and the one meaningful rename (isBlueUnit) is better captured by the method's own parameter. No behaviour changes, so no new test is needed beyond checking that the popups still spawn and parent correctly and that the reward and casualty rows still render.